When playing with the on-screen touch buttons, pressing Left or Right moves the player but is not treated as pressing forwards or backwards relative to where the player faces. Facing-relative actions therefore do not respond to touch input as they do elsewhere. Separately, the jump trail reference should not outlive the trail it points to once it is stopped.

In the touch-control branch of Player, the switch on BoyControlButton.Type sets only pressingLeft or pressingRight for the Left and Right buttons. The flags pressingForwards and pressingBackwards, which depend on the player's direction, are never set from these buttons. Any logic that reads them probably sees nothing from touch input. I'll derive them right there from direction. Left counts as forwards when direction is Direction.Left and as backwards when it is Direction.Right, and Right mirrors that. I use |= rather than plain assignment so that several buttons held at once, or flags set earlier in the same frame, are not cleared. A test should check each button in both facings, and also both buttons held together.

In the method that stops the jump trail, I loop over jumpTrail.particleSystems and call Stop() on each, but the field keeps pointing at the old trail. I'll null jumpTrail after stopping it, so a later stop or a check of the field doesn't act on a trail that has already finished. Other code that uses jumpTrail probably needs a look to make sure it handles null.